When a source document is loaded for recognition, the image preparation settings are built twice, once for the cleanup path and once for the plain path. Both copies must stay identical so that validation thumbnails always get their preview images. I want that setup to live in one place, with a note explaining why previews are requested.

Right now each branch of the cleanup check creates its own prepare-image mode through engine.CreatePrepareImageMode and sets CreatePreview from whether valExportQuality is anything other than ValidationExportQualities.None. The two copies match today, but nothing keeps them in step. If someone changes the preview rule in one branch and forgets the other, documents without custom cleanup could lose the preview images that the validation thumbnails rely on.

I'll create pim once, before the check on cleanupSettings (null or IsDefault), and set CreatePreview there. The cleanup branch then only adds its own parameters through GeneratePrepareImageModeParams and document processing. The plain branch just passes the shared pim to CreateFRDocumentFromImages. I don't want a helper method, because the object is only used inside this try block. The preview rule stays the same, so a test should confirm that both the default-cleanup path and the custom-cleanup path produce previews when valExportQuality is not None, and produce none when it is None. I still need to check the related changes in other files for anything that depends on this setup.